There are two bugs in the XML-to-SQL path tracking. First, the check for a per-column XPath looks up the wrong value, so column XPath mappings can be missed during selection. Second, when the path-length arrays grow, the length recorded at the current depth is lost. Both should be fixed so paths resolve correctly at any nesting depth.

In the branch that checks hasColumnXPaths and InSelection, the code calls columnXPaths.ContainsKey with str2. When the check passes, it assigns key2 to s1. So the lookup tests one name and the code then uses another. The test should use key2, the same value that gets assigned. That way a column whose key2 is mapped is recognised, and a lookup that only happens to match on str2 no longer lets an unmapped key through.

GrowPathArrays doubles AttributePathLengths, ElementPathLengths and the third array together. It copies indexes below depth only. I believe the entry at depth is still live and the write that comes next goes above it. If so, growing the arrays zeroes the length for the current level, and popping back to that level later gives a wrong path length. Changing the loop bound to index <= depth keeps that entry. I'll also fix the summary comment to match. A test should nest elements deep enough to force a resize, then check the element and attribute paths after closing back past the resize depth. A second test should cover a mapped column XPath where key2 differs from str2.